The guardian reward structures (ranking, per-damage and friend rewards) store their spot as an integer, but a spot is a mob id sent as a string. Rewards can't be matched to the mob they belong to. The spot should carry the mob id as given, so rewards line up with their mob.

Today GuardRankingReward, stGuardianRewardPerDamage and stGuardianFriendReward each declare m_Spot as an int. The spot identifies which mob the reward belongs to, and that identifier is a string mob id, so an int field can't hold it faithfully. I'm making m_Spot a string in all three structs and adding a short comment saying it is the mob id. This fits the related work on stCharacter, where key becomes a string that forwards to strKey and FriendScene reads node["key"].Value instead of AsLong. The same idea applies there: ids stay strings rather than being squeezed into numbers.

Converting at comparison time would spread parsing across callers. It would also break for ids that aren't numeric, so changing the field type is cleaner. Anything that assigns or compares m_Spot as a number, such as parsers filling these structs or lookups keyed by spot, still needs a look so it reads the value as a string. A test should confirm that a reward's m_Spot keeps the exact mob id string from the reply and matches that mob.